The layer manager view's code-behind carries a handful of redundant constructs that make it noisier than it needs to be and trigger compiler or analyzer warnings. There are casts to types the collections already hold, a double cast around an `as` conversion, a local variable that is assigned but never read, and a helper that checks for null only to return the same value either way. Please tidy these spots so the code reads plainly and the warnings go away. Nothing the user sees should change: filter counts, combo box contents and extension columns must stay exactly as they are.

The view builds three filter toggle buttons whose content is a count of view tables. These are standard tables, validation tables that are fulfilled, and validation tables that are not. Each count currently runs `LmViewTables.Cast<ViewTable>()` before a `Where` on the concrete subtype. The element-name combo box does something similar. It calls `Cast<RhinoElementTable>()` on a `List<RhinoElementTable>` before selecting names, and that cast is an identity operation. In the extension-column builder, `lmTable` is converted with `as RhinoElementTable` and then also hard-cast with `(RhinoElementTable)`, which adds nothing. Further down, inside the loop over columns, `bool isMultiple = col.IsMultiple;` is assigned and never read. Finally, the helper that resolves the previous element fetches a table through `GetTable`, converts it with `as`, and then returns `rhinoElementTable != null ? rhinoElementTable : null`, which is just the variable itself.

None of this is a functional bug. It is noise that analyzers flag as redundant casts and unused locals, and the ternary suggests that a null case is being handled when it is not. My plan is to remove the redundancy and leave behaviour untouched.

For the three filter counts I drop the `Cast<ViewTable>()` call and keep the existing `Where`, `ToList` and `Count` chain as it is. That only compiles if the element type of `LmViewTables` is already `ViewTable` or a subtype usable with the `is` patterns, so I need to check its declaration. The cast being there suggests it might once have been a non-generic or differently typed collection. If it is an `IEnumerable<ViewTable>` or similar, removing `Cast` is purely cosmetic. If it were a non-generic collection, `Where` would not resolve and the compiler would tell me immediately. I am deliberately not rewriting the `?.ToList()?.Count() ?? 0` chains into a plain `Count(predicate)`, even though the null-conditionals there are also pointless. Keeping the change narrow makes it easy to confirm that the displayed numbers cannot shift.

For the extension columns I keep the `as` conversion and drop only the outer cast. Both forms throw a `NullReferenceException` on `GetExtensionColumnsByCategory` if `lmTable` is not a `RhinoElementTable`, so the failure mode is identical. I am not adding a null guard here, because that would be a behaviour change outside this tidy-up.

The unused `isMultiple` local can be removed outright. Reading `col.IsMultiple` is presumably a plain property access with no side effects, but that is worth a quick look at `ExtensionColumn` before I delete the read. For the helper, I collapse it to a single `return ... as RhinoElementTable;`. It still returns null when `previousElement` is null, thanks to the early return, and null when the table is of another type, so callers see exactly the same results.

Nothing else needs to change, since every edit is local. There is no new logic for a test to cover. The sensible checks are that the project builds without the redundancy warnings, that the three filter buttons show the same counts for a document with a mix of standard, fulfilled and unfulfilled view tables, and that the element combo box and the extension-column expander populate as before. A manual pass through the view with a known document should confirm all of that.